The API3 wrapper classes for the loudspeaker test, impedance, jitter sweep and stepped sweep measurements still expose enum types from the older DalleVex.API layer. These include the measurement type, input channels, model fit, fit range, source data type, graph point count, sweep type, weighting and filter types. API3 is meant to stand as its own scripting surface, so these properties and method parameters should use API3's own enums. The public names and values should stay the same, so existing scripts keep working and do not depend on the older layer's types.

Right now every enum-typed member on these wrappers passes the value straight to and from the inner control object. Examples are Measure, VdrvrChannel, VsenseChannel, ModelFit, FitRangeType, MeasurementType, SweepType, NoiseWeighting, LowpassFilterType and HighpassFilterType. The same holds for methods that take an enum, such as GetChannelName, SetDataVisible, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads. A plain pass-through only compiles when the wrapper's enum and the inner object's enum are one type. So the API3 surface is really publishing DalleVex.API enums under the API3 name.

Now that API3 is to own its enums, the wrapper's InputChannelIndex or SourceDataType is a different type from DalleVex.API.InputChannelIndex or DalleVex.API.SourceDataType. C# does not convert between two enum types on its own. Each boundary therefore needs an explicit conversion. Getters convert the inner value to the API3 type, and setters and method arguments convert the API3 value back to the DalleVex.API type. I will spell the inner side out fully qualified as DalleVex.API.X. Inside the DalleVex.API3 namespace the short name now resolves to the API3 enum, so the full name makes the direction of each cast clear.

I am using a direct enum cast rather than a mapping table or switch per property. The API3 enums are meant to mirror the API ones member for member, with the same underlying values, so a cast is exact and adds no code that needs keeping in step. A switch would catch a mismatch but would double the upkeep every time a member is added. The other route the code suggests is to keep re-exporting the old types, for example by aliasing. That would defeat the point of giving API3 its own types.

The cast has a weakness: it preserves the number, not the meaning. If an API3 enum ever drifts from its counterpart, through a reordered member, a missing value or a different explicit number, the wrapper will pass along the wrong value silently. A value outside the defined members will also go through untouched. This matches the current pass-through behaviour, where any range check happens in the control object. Members that are not enums stay as they are, including ExternalSenseResistance, CalculateTsParameters, Name, and the DoubleSetting and settings wrappers. So does the parameterless ClearData overload.

The same work is needed wherever an API3 wrapper touches these enums. That covers the impedance wrapper (Measure, ThieleSmallMode, ReType and the channel properties), the jitter frequency sweep wrapper, and the stepped sweep wrapper with PhaseReferenceChannel and TrackChannel. The shared IMeasurement and IMeasurementBase forwarding on each wrapper needs it too. Any wrapper I miss will fail to compile once the type names resolve to API3, so the build itself points to the remaining spots. I still need to check that every API3 enum exists and lines up with its API counterpart.

For tests, the most useful check compares each API3 enum with its DalleVex.API twin by reflection. It should confirm the same member names mapped to the same underlying values, because that is what makes the casts correct. Beyond that, I would round-trip a few properties on a real measurement, for instance setting VsenseChannel, FitRangeType and NoiseWeighting and reading them back. I would also call SetDataVisible and GetDataVisible with a non-default SourceDataType to confirm the method arguments reach the control object with the intended value.